The shared contracts in PelroVik.Contracts are hard to navigate. Unrelated types sit together in large files, and some types live in files about something else, such as a JSON serializer context next to adapter status records. Split them so each concern is easy to find. Keep every type and its shape unchanged.

This file currently holds MonitorSnapshot and MonitorExport, but also FeedbackEntry and MonitorHardwareNode, which describe feedback module state and hardware node status. Similar clutter exists elsewhere. MonitorSection sits below ComponentDiagnosticsSnapshot. FeedbackModuleDiagnosticsSnapshot, FeedbackDiagnosticsEntry and FeedbackDiagnosticsSource are scattered between backup and content-protocol records. The throttle enums and function data are mixed into the workspace types. I want to move each cluster into a focused file in the same PelroVik.Contracts namespace, copied verbatim so that no property, default or type changes.

Because the namespace stays the same, callers need no using changes. The JsonSerializerContext is source-generated, so I need to confirm the moved ObraLinAdapterJsonContext still compiles and still carries the same attributes. I also need to check that its file has the System.Text.Json.Serialization using it needs. I should check that the old files no longer need their usings.

No behaviour should change, so a clean build is the real test. Any existing serialization tests for monitor exports and adapter status should pass unchanged.